The restore-settings service has no test for the cases where copying an instrument configuration should be refused. Restoring settings onto a hearing instrument must not go ahead when the source comes from a newer release package than the target, when the two instruments are of different styles (for example RITE against BTE), or when the requested side has no instrument selection. We want a regression test that pins these refusals down, so a later change cannot quietly let an incompatible configuration onto a device.

AudiologyServiceTests currently only checks that tinnitus state is synchronised through ProgramInfoHandler. RestoreSettingsService.CopyInstrumentConfiguration takes a source and a target CopyInstrumentConfigurationData plus a StrictSide and returns a bool, and nothing covers the paths where it should return false. I want three cases, each differing from a compatible pair in one respect. First, source release package 2.1 onto target 2.0 with the same style on the left side. Second, 2.0 onto 2.1 with RITE against BTE. Third, a 2.0 to 2.1 RITE-to-RITE pair that is otherwise fine, but asked for the right side when only Left is populated.

To keep the cases short I'll write a small builder that produces the data from a release-package version and a style. It puts the values into the left InstrumentSelection's HipcConfiguration as a VersionProperty "ReleasePackageVersion" and a StringProperty "HIPC.Style". It also gives HISystemConfiguration an empty left HIProdRegs, which probably keeps the service from failing on a null before it reaches its checks. The file needs using directives for Galmeria.Phoenix (Sideable, StrictSide) and for the RestoreSettingsService namespace. I'll build the service with a ConfigurationReplicator whose dependencies are all null. If a refusal path ever touched the replicator, the test would then throw instead of passing, so it also shows that refusal happens before any replication. Whether the service really reads those exact property keys needs a check against its implementation.